Winning Map_02b while the map tutorial is showing does not record the tutorial chain as finished. The player's profile never notes that the final tutorial step is done, so the game cannot tell that the player has completed the tutorials. That completion should be recorded.

At the end of a mission, ScoreManager stores a new high score when there is one. On a win it also marks the map as cleared, and a tutorial mission is stored as an easy-difficulty clear. Nothing writes a user-level record saying the map tutorial, which is the last in the chain, has been completed. Probably other code reads a "hasFinishTuto3" user value to decide whether to show the map tutorial again. I record it here because this is where mission results are already turned into stored values.

I gate it on three things: the mission was won, the map is Map_02b, and TutoManager.ShouldDisplayTutoMap is true. Checking ShouldDisplayTutoMap means a replay of Map_02b after the tutorial is over writes nothing. A loss writes nothing. The key name and the EEnvDict.USER dictionary need checking against wherever the flag is read. A test should show that a win on Map_02b with the map tutorial active sets the flag, and that a loss, or a win on another map, does not.